The callback parameters of TryInitializeTileCachePlugin carry PascalCase, action-like names that read like methods and describe what a caller happens to do, not what event fired. Callers and reviewers misread which callback runs when. The names should say plainly which outcome each callback signals.

TryInitializeTileCachePlugin loads the plugin DLL from the bin directory, logs success, and then calls the LoadCachePlugin delegate. On an exception it logs, then calls either IncrementAndRetryLater or AbortLoadingCachePlugin depending on the retry flag. The names are PascalCase like methods. They also describe what one particular caller does with each outcome (incrementing a counter, aborting) rather than the outcome itself. LoadCachePlugin is especially misleading, because it runs after the load has already happened. I am renaming them onLoaded, onRetryableError and onFatalError, in camelCase and named by event.

This is purely a rename inside one private static method. The signature order, the types, the logging and the retry branching all stay exactly the same. Callers pass these delegates by position, probably as lambdas, so they should not need changes. I will still check for any named-argument usage elsewhere in the project. Nothing new is needed from tests, though existing retry and fatal path tests should still pass untouched.